Startup tracing calls `Logger.DebugLog` with bare 0 and 1 to mark the start and finish of steps such as the environment check and `init`, and error logging elsewhere passes a bare 2 as the level. Readers have to guess what these numbers mean. The calls should say plainly what they mark, and nothing should change at run time.

Right now the startup sequence brackets `MainWindow.isRunnableEnvironment(csError)` and `init(param)` with `Logger.DebugLog(name, 0)` before and `Logger.DebugLog(name, 1)` after. The numbers stand for "starting" and "finished", but only by convention, so a reader has to know the logger's internals to read the trace. I'm replacing them with named members of an enum, `DebugStatus.START` and `DebugStatus.FINISH`, cast to int because `DebugLog` takes an int. I'm casting at the call site rather than changing `DebugLog`'s signature, which keeps the logger and any other callers as they are. The same cleanup goes into the error path that now logs with `Logger.addLog(2, …)`; it will use `(uint)SKMLogLevels.Error`.

What matters is that the values match exactly: START must be 0, FINISH must be 1, and SKMLogLevels.Error must be 2. If they don't, the trace output quietly changes. I still need to check how those enums are defined. The early exit when the environment check fails keeps its current behaviour. A test should check that the logged values are the same as before.